Swapping two levels in the editor needs to work in the last level pack too, including when that pack holds fewer levels than the others. The swap should update that pack's JSON file in the right order. Right now only the first pack is checked.

The editor flow is: pick a level, press SWAP 1, move to another level, press SWAP 2. The existing test covers only pack 1, where level1 and level2 trade places in level_packs_0.json. I need to look at how the swap finds the pack file and the position inside it. My guess is that it works the pack index and offset out of the global level number, on the assumption that every pack is full. If so, a short final pack, or any pack other than the first, could be written wrongly or not at all. The fix should probably find each level's position from the names actually stored in the pack, not from a fixed pack size.

To pin this down, the test rewrites level_packs_9.json so it ends at level95, dropping level96 through level100. It sets UnlockedLevel to 94 so the player can reach that level. It then opens PACK 10, selects 94, steps back with "<" to 93, and swaps. The file must end up reading level91, level92, level94, level93, level95. The pack-1 assertions stay in the same test, so one run checks both the first pack and a short last pack.